The device-corruption check for installed driver files never fails when files are missing. It logs each missing file, but it still reports success unless an exception occurs. File lists that have no destination entry of their own also make it fail outright. Such lists should use the INF's default destination directory. The check should look at every file, log each result, and return false when any expected file is absent. Today a corrupted installation passes as healthy.

The check walks every copy-files section and every entry in it. For each one it builds a path from the section's destination directory and the entry's file name, and passes that path to LogResultDependedOnFileExistence. That method logs whether the file exists or not and returns nothing. The loop then returns true without condition, as its comment says, so missing files never change the result. A false result comes only from the catch. That happens when GetDestinationDirectoryAndThrowExceptionIfNull finds no directory. The lookup behind it returns null whenever _listOfDestinationDirs has no DestinationDirsEntries item whose FileListName matches the section, compared case-insensitively. That is wrong for INF semantics, because a file list with no entry of its own goes to the DefaultDestDir.

I'm making the logging method return the existence flag and marking it static, since it touches no instance state. The loop will AND those flags together rather than return on the first missing file, so every file still gets checked and logged before the result comes back. The lookup will fall back to DefaultDestDir's directory FullName when no entry matches. If there is no default either, it still yields null, and the throw-and-return-false path stays in place, which is correct for a truly unresolvable section. An entry that matches but has a null Directory still returns null. It does not fall back, and I'll keep that as it is.

Callers that treated this result as always true apart from exceptions probably need a look, since they will now see false on a real corruption. Tests should pin down several cases. All files present gives true. One missing file among several gives false, and all files are still logged. A section matched only through DefaultDestDir resolves to that directory. A section with no entry and no default returns false.